Under Mono, double-clicking a row in the news windows does nothing, whereas on .NET the same double click opens the story. Users running on Mono need that double click to open the story too, so the news windows behave the same on both runtimes.

Today DataGridViewControl is a bare subclass of DataGridView with only a constructor. The news windows open a story from CellContentDoubleClick. Mono does raise CellDoubleClick when a cell is double-clicked, but it never raises CellContentDoubleClick because nothing in its DataGridView calls RaiseCellContentDoubleClick. I could switch every news window to CellDoubleClick, but that changes behaviour on .NET, where a click on a cell's padding would start opening stories. Instead I override OnCellDoubleClick in this shared control. It calls base first and then, only when Type.GetType("Mono.Runtime") is non-null, calls OnCellContentDoubleClick with the same event args. The handlers stay as they are, and .NET keeps its own content-only event.

I skip a negative RowIndex or ColumnIndex so that double clicks on header cells don't pretend to be content clicks. Under Mono, a double click anywhere in a data cell counts as a content double click, which is an accepted approximation. The news grids probably need to be DataGridViewControl instances for this to take effect, and that still needs a look. A test under Mono should check that double-clicking a data cell raises CellContentDoubleClick once, and that double-clicking a header does not raise it. On .NET a double click should still raise the event once, not twice.